When a record is saved, every newly typed-in company row in the unit lookup is inserted, even when the user has gone on to select an existing company. This creates unwanted company records and can leave the wrong unit ID in use. A new company should only be created when the typed-in entry is the one actually selected, as already happens for model and contact.

TYPE_IDS comes from look_unit.EditValue. The loop over dt_unit.Rows then calls COMPANY_ADD for every row whose RowState is Added, whatever the selection is, and the existing comment says TYPE_IDS ends up with the ID of the last insert. So if the user typed a new company and then picked an existing one, the typed-in company is still written to the database, and TYPE_IDS may be overwritten with its ID instead of the chosen company's. The comment says model and contact already insert only the selected row, not every Added one. I will add the same condition here, TYPE_IDS == "-1", so the unit handling matches those two.

Edge case: if several Added rows exist while TYPE_IDS is -1, each one could still be inserted. That probably needs a look at how model and contact handle it, but matching their behaviour is the goal here. A test should pin two things. Selecting an existing unit after typing a new one creates no company. Keeping the typed-in entry selected creates exactly one company, and its new ID is what gets saved.